The export tests' helper copies the exporter's template data (the php and dTree folders and the two sample bitmaps) into the test runner's own executable folder before each export. That writes into the runner's install directory, which may be read-only or shared across runs, and it hides whether the exporter can find its templates on its own. The tests should export without writing anything beside the test runner.

Today Export calls TestEnv.Start, takes exeDir from Application.ExecutablePath and the source from AppDomain.CurrentDomain.BaseDirectory, then walks "php", "dTree", "SamplePic.bmp" and "TransparentPic.bmp". Each entry is copied recursively into exeDir with overwrite, creating directories as needed. The doc comment explains why: the exporter reads templates beside the running executable, which under test is the runner, not the test output. The copy mutates a directory the tests do not own, and if the runner's folder is not writable the helper throws before any export runs.

I want to drop the copy loop and the sentence in the summary that explains it, and leave the rest of the helper unchanged. This only works if the exporter resolves its templates from a place that already holds them during tests, probably the application base directory where the build puts the data. That still needs a look in the exporter, because if it still uses the executable path every export test fails with missing templates. Copying into a temp folder would be the other option, but it keeps the coupling to the runner's location. Path is still used further down, but the Application reference may no longer be needed, so the usings need checking. The tests should pin down that an export still produces the template-derived output, such as the php pages, the dTree assets and the pictures, without the test staging any files.